When logging on, the runtime always replaces the application it holds with whatever the server returns. If the server returns nothing or the same application, the current application is lost or its translations are needlessly reset. Signing in should keep the existing application unless the server sends a different one.

Right now the sign-in path in the LogOn flow assigns Application straight from Connection.GetExecuteApplicationAsync and then clears _translator unconditionally. If the server has nothing new and returns null, Application becomes null while IsCompleteApplication is still set to true and LogOnState moves to SignedIn. That leaves the runtime signed in with no application. Even when the same instance comes back, the cached translator is thrown away and has to be rebuilt for nothing.

I keep the result in a local and only assign it, and reset _translator, when it is non-null and differs from the current Application. Deliberately, the comparison is the plain != operator. Whether Application's type overloads equality probably needs a look, but reference inequality is enough for the case I care about. The flags that follow stay as they are. Tests should cover three cases: a null return keeps the old application and translator; the same instance keeps the translator; a new instance replaces the application and resets the translator.